The nailboard shrink tubing occurrence no longer lines up with the current API and unit definitions. Its API class registration still uses the old nailboard document-selection flag, and its read-only length-correction property is still declared with the old percent unit class. The sibling nailboard occurrences (braided sleeve, wrap tape, flexible tubing) are being moved to the current conventions. OccNbShrinkTubing needs to be updated the same way, so it is exposed for the right document type and shows its length correction consistently with the others.

Right now the shrink tubing class carries an ApiClass attribute with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.NailBoardOcc. Its LengthCorrection ValueHolder has an EditableAttribute with UnitClass = UNIT_CLASS.PERCENT. The sibling nailboard occurrences are switching to DocumentSelectionFlags.Nailboard and to UNIT_CLASS.RATIO for their percentage-style values: braided sleeve length correction, wrap tape overlap ratio, and the flexible tubing fill ratios. If shrink tubing stays on the old names, it drifts from the others, and probably fails to build once the old enum members are gone elsewhere.

The fix is mechanical and should match the siblings exactly. I change the flag to Nailboard and the unit class to RATIO, and leave the attribute's name, description, category and ReadOnly flag as they are. I could keep PERCENT and only swap the flag, but then shrink tubing would format its length correction differently from the braided sleeve, which has the same semantics.

The file also imports Core.Structs and Occurrences.Designer.Interfaces, and the siblings are dropping their Core.Structs import. If nothing in this class still needs those namespaces, I can remove both, but I should confirm the build after doing so. The doc comment above LengthCorrection still says "unit class UNIT_CLASS.PERCENT". The sibling classes keep the same stale wording, so I can leave it or fix it everywhere at once. A test should check that OccNbShrinkTubing is registered for the Nailboard selection under the ApiName "OccNbShrinkTubing". It should also check that a length correction value shows up in the property grid the same way the braided sleeve's does.